Several test classes built on HostTests each need to reach the local player, and TownTests keeps its own private static property for it. That copy is duplicated boilerplate. Tests should reach the local player through one shared accessor on the host test base.

TownTests defines a private static LocalPlayer property that returns MPlayerManager.instance.localPlayer. The joystick test and the home-button test use it to read transform.position. Other fixtures deriving from HostTests probably need the same lookup and either copy it or reach into MPlayerManager directly. Moving the accessor into HostTests, under the name Hero, lets every subclass share one definition. If the lookup ever changes, for example because the player is resolved differently once a role is created, it then only changes in one place. I prefer a protected member on the base over a helper in some separate utility, because these tests already inherit from HostTests and call Type, CreateRecord and WaitUntil from it.

In TownTests I delete the local property and point the three uses at Hero. The assertions keep their exact ranges: x between 1 and 2, y between -5 and -4.7, and the wait for position equal to Vector3.zero. HostTests gains the shared property. Other test files that define their own copy should switch to it too. The tests' behaviour should not change. Passing TownTests with unchanged expectations confirms Hero resolves to the same player.